When this scheduling strategy runs out of chosen threads partway through the CPU queues, the later queues keep heads that were not chosen, so those threads go on running. The assignment pass can also keep retrying one thread instead of trying each pending thread.

Right now the loop over the CPU queues returns as soon as rt is empty. A head that sits on a later queue and was not chosen is therefore never preempted. I want that loop to visit every CPU, which matches what the comment already says: a queued thread that was not chosen is preempted, and a chosen one stays and leaves rt. The sibling strategies dropped the same early return. In the assignment pass, each iteration takes rt.First(). If that thread is not placed and stays in rt, every later iteration gets the same thread back, and the other pending threads never get a chance.

I take a snapshot of rt with ToList before the assignment loop and index it with k, so each pending thread is considered exactly once. tempSize already equals its length. I keep the rt.Count == 0 return, so the loop still stops once everything has been placed. A test should cover two cases. First, more CPUs than chosen threads, with an unchosen head on the last queue. Second, a first pending thread that cannot be placed while a later one can.